A saved install selection that still holds option answers fails with "Сохранён неизвестный вариант" once its package has no option questions, even though nothing is left to answer. Such a selection should load, with only its components checked.

Right now the check builds `groups` from every page's `EffectiveGroups()`. It takes the shortcut to `ComponentPlanner.Resolve` only when there are no groups and the selection also has no `SingleChoices` and no `MultipleChoices`. A package that ships without option questions, but meets a selection that still carries answers (for example one saved against a build that had questions), drops into the answer loop. There `groups.TryGetValue` fails for every key and throws. The comment above the check already says the intent: a package without option questions has nothing to check, so its components only need to resolve.

So I gate the shortcut on `groups.Count == 0` alone. Leftover answers are ignored in that case rather than treated as corrupt. Packages that do define groups keep the full per-answer validation, so a stale answer there still throws. A test should cover a groupless package with a stray single and multiple choice: it should resolve without throwing. The same stray answer against a package with groups should still be rejected.